The PopupError.Open parameters `handler` and `act` have unclear names. In GuildMenuTop, callers pass an asset bundle object list as `handler` and a reload closure as `act`, which reads poorly. The API should say what each argument is, and call sites should match, including the bare error case.

Today GuildMenuTop calls PopupError.Open in two ways. In the clan fetch failure path it passes `handler: null, act: null` explicitly just to say "nothing to clean up, no retry". In the asset bundle load failure path it passes `assetBundleObjects` as `handler` and a lambda that calls `load(url)` as `act`. The names hide the meaning. The first argument is really an object to release, and the second is a retry action. The signature of PopupError.Open is elsewhere, so I am renaming its parameters to `obj` and `retry`. I am also relying on both having null defaults, so the first call site can become a plain `PopupError.Open()`.

Because the callers use named arguments, every other caller using `handler:` or `act:` stops compiling until it is updated, so I need to search the project for those. Behaviour should not change. A check should confirm that the load-failure popup still retries `load(url)`. It should also confirm that the no-argument popup still shows with no retry and nothing to clean up.